When a weapon is bought in the weapons shop, the purchase report sent to Voronki carries the wrong item number and sometimes the wrong weapon name. This happens because the report is keyed by the weapon's position in the shop list rather than by its real id. Purchase analytics should name the weapon that was actually bought. The armour shop has the same problem.

In both purchase paths of WeaponsShop, the code already equips the item through EquipItem(selectedItemId). It then calls Voronki.BuyItem with selectedItem, and looks up the name with BalanceJsonParser.RobotsStats[0].Weapons[selectedItem]. selectedItem is probably the index into the shop's Items list, which follows display order, while the balance weapons table is indexed by item id. When the two orders differ, the analytics event gets the wrong id and name. If Items is longer than Weapons, the lookup could also go out of range.

I'll pass selectedItemId both as the reported id and as the balance index. The calls that touch the shop list stay on selectedItem: disablePrice, Items[...].ItemInShop.Point. The fix is to use the right key for each table, not to convert one everywhere. ArmorShop needs the same change for Armors, plus its equipped-model activation. A test should buy a weapon whose shop index differs from its id and check that the Voronki name matches that id's balance entry. It should also check that no errors are logged.